Opening the mall with a pending jump to a specific item can crash when the item list for the chosen buy type, type and subtype has not been cached yet. The mall list update should handle a missing list gracefully instead of throwing.

In OnMallListUpdate, GetMallItemsByType can return null when the list for the given _BuyType, _Type and _SubType has not been cached. When GotoItemId is nonzero, the loop reads mallItemsByType.Count straight away, so a pending jump against an uncached list throws a null reference. The existing comment even says so. When GotoItemId is zero the loop never runs, so that path is fine.

The smallest fix is to put the null check in the loop condition itself, so a null list just means no iterations and the jump search finds nothing. I keep the rest of the method as is. Whatever follows the loop may also touch mallItemsByType, and that still needs a look, since this guard only covers the loop. I also update the comment to say the loop is skipped. A test should call OnMallListUpdate with GotoItemId set and no cached list, and check that no exception is thrown. It should also check that a cached list containing the id still finds it.